The AeroBar list view sets its column headers by picking entries from Program.MP5601ColNames with bare numbers 0 through 11. The comment right above that code says the column order must match MPAreoBarParameters, because cells are indexed by that enum, but nothing in the code shows that link. If someone reads it or changes the enum, they cannot tell which header belongs to which parameter. Each header lookup should say which parameter it is for, so the tie to the enum is plain to see. The columns that appear, their order, widths and alignment should all stay exactly as they are today.

Today the list view setup adds twelve columns in a row. Each header comes from Program.MP5601ColNames[n], with n running from 0 to 11. Widths are 35 for the first, 90 for the next ten and 80 for the last, and every column is centered. The comment above warns that the order has to match MPAreoBarParameters because cells are indexed by that enum. The plain integers don't carry that meaning, so the only sign of the link is the comment.

I'll index each lookup with a cast of the matching enum member instead. The members in order are Port, Model, Status, Mode, Output, Pusher, Balance, Pulser, SetPoint, Gain, Filter and Version. Now each line says which parameter its header is for. I considered a loop over Enum.GetValues, but the widths are not all the same: Port is 35 and Version is 80. A loop would need its own width table, which is more change than this calls for. Writing the calls out keeps the widths where they already are. It also keeps the order of the Add calls, which is what actually sets the column positions.

Behaviour only stays the same if each cast gives back the index it replaces. That means Port must be 0, Version must be 11, and everything between must follow in order with nothing skipped. I still need to check the MPAreoBarParameters declaration. I'm looking for explicit values, reordered members, or extra members placed before Version. If any exist, the header text would change without warning. I also want to confirm that MP5601ColNames is laid out in the same order as the enum. The code didn't depend on that before, and now it does. The odd spelling "Areo" is the enum's existing name, so I'll use it as it is.

This fits the same cleanup happening in nearby files, which drop casts and conversions that add nothing. Here I'm going the other way and adding casts, because they make the meaning visible. A useful test would build the list view and check that each column's header text equals MP5601ColNames at the position of the matching enum member. It should also confirm there are still twelve columns with the same widths and center alignment. A small check that the enum values run from 0 to 11 in order would catch it if someone reorders the enum later.